The widget code resets a widget's type to a bare 0 when a Date widget is rejected or a RemoveMe widget is cleared. Readers have to guess that 0 means Blank. The reset should name its intent explicitly so the code stays readable and survives enum changes.

In this file, two spots set a widget's type back to blank by writing a literal 0. The first is the setter that rejects the Date type and rewrites Unit.Widgets[_widgetNumber].WidgetType while change notifications are suppressed. The second is the switch case for WidgetType_Values.RemoveMe. Everywhere else the switch compares against WidgetType_Values members, and 0 is the odd one out. It only works because Blank probably maps to 0, and nothing at the call site says so. I'll use (int)WidgetType_Values.Blank in both places. That keeps the cast style the neighbouring cases already use, so behaviour stays the same as long as Blank is 0. I still need to confirm that value in the enum.

This matches a broader cleanup in related files, where bare application addresses such as 202, 203, 56 and 172 become named CBusApplicationConstants. I'm not adding a helper here, because the enum already names the value. The DoNotFireNotifyPropertyChanged toggling around the first reset stays as it is. A test should check two things. Setting the Date type on a widget whose number is within Unit.Widgets.Count leaves it with the Blank type. Assigning RemoveMe ends up as Blank, still with BlankData.